Point coordinates round-trip badly on machines whose regional settings use a comma as the decimal separator. Writing a point to an INI file yields something like "1,5,2,25,0", which cannot be split back into X, Y and Z. Reading a file written elsewhere misparses values like "1.5". The GeoJSON output becomes invalid for the same reason. Serialized points should look the same on every machine, whatever the culture. Separately, a point's hash code currently disagrees with its tolerance-based equality, which breaks use in hashed collections.

Right now Point3D formats X, Y and Z in WriteIniFile and ToJSON with plain string.Format, and it parses them back with the one-argument double.TryParse. All of these use the current thread culture. In a culture with a comma decimal separator, the numbers carry commas. That collides with the comma we use to separate fields, so the reader splits "1,5" into two fields. ToJSON also emits numbers that are not valid JSON. The fix is to pass CultureInfo.InvariantCulture for formatting and NumberStyles.Float plus InvariantCulture for parsing. That way writer and reader agree regardless of locale. I won't change the field separator instead, because existing files already use commas.

GetHashCode returns m_values.GetHashCode(), the array's reference hash. Two points that Equals treats as equal within tolerance would almost always hash differently, which violates the hash contract. A hash of rounded coordinates still fails near rounding boundaries, because two points within tolerance can fall on either side of one. So I return a constant 0. It is correct, at the cost of hashed lookups degrading to linear. I'll note the reason in a comment.

The same pattern exists in the sibling point class in the Geometry namespace and in the coordinate-array JSON builders of two other geometry types. Those get the same invariant-culture treatment. Any remaining culture-sensitive formatting elsewhere probably still needs a look. Tests should run under a comma-decimal culture such as de-DE. They should write and read back a point with fractional values and check ToJSON contains "1.5". They should also check that two points equal within tolerance report equal hash codes.